A leaderboard row that was once given an empty (null) entry stays blank for good. When the same row later gets a real entry, its name, score and rank texts remain hidden. Rows must show their data again whenever they receive a real entry, so reused rows don't display gaps.

Per its summary, `Initialize` hides the row's texts when the entry is null. For a real entry, it only writes `text` on `positionText`, `nameText` and `pointText` and never touches their active state. So a row that was hidden once stays hidden even though its strings are updated. This matters whenever a row is reused, for example when the leaderboard refreshes with entries it previously lacked. I could make every caller re-enable the row, or rebuild rows. But the element already owns the hiding, so it should also own the showing. I'll activate each text's `gameObject` in the non-null path, right before writing its value.

`positionText` is optional in some layouts, so I'll activate it only inside the existing null check. The "?" fallback for a missing rank or score stays as it is. I'll update the summary to say that a later entry shows the texts again. A test should call `Initialize(null)` and then call it with real data. It should assert that the texts are active again and show the new values, with "?" wherever the rank or score is absent. It should also cover a layout without `positionText`.